When the IEPE channel's source changes, or the active capabilities change, the excitation current attribute can keep a choice list and value that the new source does not support. The excitation current choices should follow what the active capabilities report for the current source. A still-valid selection should be kept, and an unsupported one should go back to the source's default. Otherwise users can be left with an invalid current.

Today the IEPE configuration builds its excitation current choices from a set of currents. A nearby helper, CreateEnumValuePairs, formats and enables each value, and duplicate values make Add throw. Nothing I can point to rebuilds IepeExcitationCurrentValue against the capabilities of the channel's active source. So after a source switch the enum can still list the old currents and hold a value the new source rejects. I want a repair step that takes channelParameters. It gets the active sensor capabilities for channelParameters.Source, casts them to the IEPE ISensorCapabilities, and asks for the supported excitation currents. It then keeps CurrentValue only if that value is a key in the rebuilt pairs. Otherwise it uses GetDefaultIepeExcitationCurrentValue with DeviceCapabilities, the source and SensorParameters.

UpdateSupportedEnumValueInformationPairsAndValue sets both the choices and the value in one call, so the list and the selection never disagree. One risk remains: if the reported list contains duplicates, CreateEnumValuePairs throws. I still need to check where this repair gets called, probably wherever other mutated attributes are repaired after a source change. Tests should switch the source and cover both outcomes. A current that is still supported must be kept. A current that is no longer supported must become the new source's default, and the choice list must match what the capabilities report.